Building a filter kernel by filter type always returns raw weights. A caller who wants weights that sum to one, so that filtering keeps the overall level of the data, has to normalize the kernel separately. Creating it by type should optionally give a normalized kernel directly.

Today the type-based FilterKernel.Create builds the kernel for the given DataFilter.FilterType from filterSize, invDistExp, lat and gaussSigma, and throws NotSupportedException for unknown types. It never rescales the weights. The class already has CreateNormalizedKernel, so the simplest fix is an overload. It takes the same arguments plus a p_normalizeSum flag that defaults to false. It delegates to the existing Create and normalizes the result only when the flag is set. This way the per-type construction logic is not duplicated, and current callers are not touched.

With two overloads that share a prefix and have defaults, I still need to check two things. Existing calls that omit the flag should keep binding to the original method. The inner six-argument call must reach the original and not recurse into the new overload. If the original also defaults centerPixelMustBeDefined, that needs a careful look. A test should check that the flag yields weights summing to one, and that leaving it off returns the same kernel as before.